A blink dagger's teleport leaves no trace of where the holder stood. When a player picks up the dagger and blinks, there should be a brief, motionless afterimage of them at the spot they left, fading out after a short while. The afterimage must be purely visual. It should not fall, collide or run any behaviour, and it must not be mistaken for the real player. Without it, blinks are hard to read.

What I need is a visual copy of the holder, left at the departure point when the dagger blinks. The natural approach seems to be cloning the player's GameObject, which would give a name of the form player name plus "(Clone)". I then strip everything on the clone that could act. That means removing every Rigidbody and every MonoBehaviour in its hierarchy and disabling every Collider, so the copy neither simulates nor fights the real player for input or networking. After that it fades and destroys itself within about thirty frames. A hand-built mesh snapshot is the alternative, but it would lose the pose. Cloning keeps the exact posture at the moment of the blink, which is the whole point of a "still" afterimage.

The test pins this down. It builds a dagger with a melee weapon type, GoldHoop, and has the player pick it up through a collision with the right hand. It aims the mouse three units right of the hip, waits for any pickup delay, then clicks. Right after the click, the clone must exist and have no rigidbodies, no MonoBehaviours and no enabled colliders. The room manager must still map Me to the original player, because a cloned player script registering itself would corrupt that mapping. Thirty frames later the clone must be gone. I still need to check whether the player script registers in Awake, since that would run before I can strip it.